The helpers in Module1 that turn PPTX elements into drawing data have meaningless names like yt, xv, yr, yq and YY01200_3dpk. Callers can't tell what they do without reading their bodies. They should get descriptive names so the rendering code can be read and maintained. Behaviour must stay the same.

The function here reads a text run's a:ln and fills a tagLOGPEN. It sets the width when outline.Width is present. It resolves a SolidFill colour through xv into a temporary _MYPPTXBRUSH and copies brush.color into lopnColor. Then it looks for a PresetDash. I'm renaming it to GetRunOutlinePen, which matches the comment above it. xv becomes GetSolidFillBrush because it produces a brush from a SolidFill. These are pure renames with no change to signatures or logic. That keeps the work low-risk and lets behaviour be checked by simply rebuilding.

Since Module1 is partial and split across files, every call site has to move in the same step. GetRunProperties (formerly yr) calls the outline helper with the pen at offset 104 and calls the solid-fill helper. The shape-fill code also calls the solid-fill helper. Other renames go together, such as ya→GetSchemeColor and YY02350_3dpk→GetElementColor. The compiler will flag any call I miss. Existing rendering output for a sample deck should come out identical before and after.